Each sync service reports the same failure conditions through differently named SyncErrorType values: a non-working day, a permanently, temporarily or user-locked day, a server entry that was deleted or changed, and any other failure. In this service a non-working day even comes back as a generic "locked" error, which misstates the cause. Callers and the UI cannot handle sync outcomes uniformly or show accurate messages. Every service should report each condition with one shared, clearly named error type, and the mapping should stay exactly the same in behaviour apart from that naming.

This service has two sync paths, one around headers and one around local entries. Both classify failures the same way. A server day flagged NonWorkingDay is tested first. Next come the lock bits, read by casting serverDay.LockInfo.Lock to int and testing 4, then 2, then 8. When none of these apply, the sync is attempted. ServerDataChangedSyncException, ServerDataNotFoundSyncException and any other exception are then caught and each is turned into an ErrorType. The comment already says that when several bits are set, the first match decides the type, and I mean to keep that order.

The trouble is the vocabulary. Here a non-working day becomes DayIsLocked, which reads like a lock and not a calendar condition. The lock cases become DayIsPrivateLocked, DayIsPublicLocked and DayIsRoleLocked. The other services use their own names for the same situations, such as DayLocked/SectionLocked/LogTypeLocked, DiaryFrozenByTheSystem, or DayIsLockedByAdmin. Because of this, nothing downstream can rely on one value meaning one cause. The enum is being narrowed to a shared set: DayNonWorking, DayPermanentLock, DayTemporaryLock, DayUserLock, ServerEntryDeleted, ServerEntryChanged and Other. Each service needs to map onto that set.

The mapping has to follow position, not the old names. The sibling services test Lock.PernamentLock, then Lock.TemporaryLock, then Lock.UserLock, in the same order that this file tests 4, 2 and 8. So bit 4 becomes DayPermanentLock, 2 becomes DayTemporaryLock and 8 becomes DayUserLock. That those numbers really are the enum's flag values is probably true, but I should confirm it against the Lock definition before I rely on it. Replacing the literals with the named flags would be tidier. I'm leaving them alone here to keep this a pure renaming with no chance of changing which branch fires. NotInServer becomes ServerEntryDeleted in both the inner and outer catch. ChangedInServer becomes ServerEntryChanged, and InnerError becomes Other.

Behaviour should otherwise stay as it is. The JalvaTro NotFoundException catch still only sets needToDelete and reports no error type. The generic catch in the entry path still forwards ex.Message through callBackMessageAction with SyncLocalEntryChagesException. Both results are still added to res and counted as before. The one visible shift in meaning is for non-working days. Anything that showed DayIsLocked for them now gets DayNonWorking, which is the point, but any UI text keyed on the old value has to follow.

Outside this file, the SyncErrorType enum itself has to drop the old members and gain the shared ones. Every switch, localisation table or message lookup that turns an error type into user-facing text needs updating, and the remaining sync services need the same treatment. I also need to check whether ErrorType is persisted or serialised anywhere, by name or by number. If it is, stored results from before the rename could be misread, and that would need a migration or explicit numeric values.

A test should drive both paths with a fake server day for each case. It should cover a non-working day, each single lock bit and a day with several bits set, and assert that the first match wins: a non-working day with locks still reports DayNonWorking, and 4 together with 2 reports DayPermanentLock. It should also throw each exception type from the sync call and assert ServerEntryChanged, ServerEntryDeleted or Other. Finally it should check that the NotFoundException path still marks the entry for deletion and that the callback still fires on a generic exception.